When a chosen file sits under the setting's default folder, its stored path is made relative. Today this breaks when the default folder ends with a separator, or when a sibling folder merely shares the prefix (e.g. "C:\data2\a.csv"). In those cases the stored path is mangled. Only real children of the folder should be shortened.

Right now the code checks `file.StartsWithCI(settingItemFile.DefaultFolder)` and then cuts `DefaultFolder.Length + 1` characters, assuming the next character is a separator. Two cases break that assumption. If DefaultFolder already ends in a separator, the extra character eats the first letter of the file name. If the file lives in a sibling folder such as "C:\data2", the prefix still matches, and the cut drops only "2", leaving "\a.csv" as a wrong relative path.

I'll trim trailing primary and alternate directory separators from the folder first. Then I'll require the file to be longer than the folder and the character right after the prefix to be a separator. Only then do I strip the folder plus one character. A folder that is only separators trims to empty and is skipped. Tests should cover a trailing-slash folder, a sibling-prefix folder (left absolute), a case-differing match, and the plain "C:\data" / "C:\data\a.csv" → "a.csv" case.